The check for whether any training is currently available can miss trainings. It assumes training ids run 1, 2, 3… without gaps and stay below 100. Ids with a gap or a larger id are never considered. Every loaded training should count, so the availability state is not wrong.

Right now IsTrainingsAvaliable counts id from 1 while id is below 100 and asks BalanceController.Instance.GetTrainingStats for each one. It stops at the first null. So a single missing id hides every training after it, and any id of 100 or more is never looked at. The loop treats the static data as a dense, small range, but nothing in the data loading seems to guarantee that. The trainings are loaded into BalanceController.Instance.Trainings keyed by their id, and that dictionary is the real source of truth.

Dropping the break and widening the bound would still leave a guessed limit and many pointless lookups. Instead I'll enumerate Trainings directly, passing the key to IsTrainingUnlocked and the value to CanPay. The order doesn't matter because the first match returns true. An empty table simply gives false. The file then needs System.Collections.Generic for KeyValuePair. Tests should cover two cases. First, trainings with ids 1 and 3, where only 3 is unlocked and affordable, should report true. Second, a single qualifying training with an id above 99 should also report true.